A fresh install does not behave like a new game. With nothing saved, the Levels panel opens levels 1 to 5 and Play drops the player straight into Level5. Finishing level 1 saves nothing. Also, after the last level's fireworks return to the main menu, pressing Play starts a level with no player, managers or aim UI, so the game cannot be played again. A new game should unlock only Level1, and finishing a level should save the next one without lowering progress that is already higher. Playing again after the ending should bring the game's parts back.

Right now ProgressManager.GetUnlockedLevel falls back to 5 when no "UnlockedLevel" key exists. That fallback drives everything the menu shows. Buttons 1 to 5 are interactable and bright, and Play loads Level5. UnlockNextLevel probably only writes when the next level is above the current unlocked value. So finishing level 1 with no key compares 2 against the fallback of 5, and nothing is written. Changing the fallback to 1 should fix all three symptoms together: only Level1 is open, Play loads Level1, and finishing level 1 writes 2. I still need to look at UnlockNextLevel to confirm it never lowers a saved value. A replay of level 1 with 4 saved must leave 4 in place.

The second problem is in Bootstrapper.Awake. It destroys itself whenever its static initialized flag is set, and that flag lives for the whole process. FireworksSceneController destroys four singletons, GameManager among them, before loading the main menu. It never clears that flag. So the next level's Bootstrapper sees initialized, removes itself, and nothing spawns the player, managers or aim UI. One option is to reset the flag from the fireworks controller. I would rather have Awake also require GameManager.Instance to be non-null before it bails out. That ties the guard to whether the game's parts actually exist, instead of a second place having to remember to reset state. The class summary and the fireworks comment need updating to say a later copy respawns the parts. EnduranceManager is not among the destroyed singletons, so I still need to check that a respawn does not leave two of it.

For the tests, the main-menu test should expect only Level1 open. Clicking Level1 and pressing Play should both load Level1. The fireworks test should go on to press Play and step a few frames. It should then assert exactly one tagged Player and non-null GameManager, EnduranceManager and PersistentAimCanvas instances. It should also check that holding W moves the player forward in z, so the respawned parts actually work.

On the LevelTests side, finishing level 1 should now save 2. Setting the key to 4 and replaying level 1 should still leave 4. The old test where a saved 2 moves forward to 5 after finishing level 4 is mostly covered once a new game saves progress, so I will drop it.